In the blood alcohol history form, two things go wrong. Selecting an existing record shows today's date in the test date box instead of that record's test date, so an edit can silently change the test date. Every save, including deletes, also overwrites the record's entry date with the current time. That loses when the record was first entered. The form should show the selected record's test date, and it should keep the original entry date after the record is created.

At the end of the routine that refreshes the form, after ToggleDeleteButton, the code sets dteTestDate.Value to DateTime.Now every time. The existing comment says this runs after FillControlsFromCurrentRow, so it overwrites the test date that method has just loaded from the selected row. The user sees today's date for a historical test. If they then save, that date probably gets written back. I mean to set today's date only when grdDetails has no selected rows. That keeps the default for a blank form and leaves a loaded row's date alone. I still need to check that the Add path really ends up with no selection here. Otherwise a new record would start with the previous row's date.

In the save routine, EnteredBy and EnteredByDisplay are already written only in FormModes.Add, and ModifiedBy is written on every save. EntryDate, however, is set to DateTime.Now unconditionally, deletes included. I move the EntryDate assignment into the Add branch, next to the other "entered" audit fields. In its place I set ModifiedDate to DateTime.Now on every save, which matches ModifiedBy. I'm assuming the record type has a ModifiedDate property and that the save path persists it. Both still need a look before this goes in.

Tests should cover these cases. Selecting an existing row shows its stored test date, and clearing the selection shows today. Editing a record keeps its EntryDate and updates ModifiedDate. A delete also updates ModifiedDate and leaves EntryDate alone. Adding a record sets both dates.